When the settings file exists but cannot be read completely (for example, it is truncated or corrupt), loading leaves things half-done. Map and path settings read before the failure are kept, and only the node display settings go back to defaults. A failed read should instead give the same defaults as a missing file, so the program never starts from a partial, inconsistent configuration.

Today Read opens the file with a BitReader and reads the values in order: the C-string paths first, then the recent files, then the node mask, the reflexive base colour and the three Int32 shifts. If any read throws, the catch block resets only VisibleMask, ReflexiveBaseColour and the red, green and blue shifts, with values copied from the else branch. MainMenuFileName and the other paths read before the failure stay as they are, and later paths and recent files that were never reached are not reset at all. So a truncated file leaves a mix of real and stale values. The catch also duplicates the node defaults, and the two copies can drift apart.

I'll make the catch only set a local readFailed flag. After br.Close, the default block runs when the read failed or the file does not exist. That gives one source of defaults, used for both cases. The recent-files list read before the failure is still kept, and the comment should say so. I still need to check the default block to confirm it does not clear that list. A test should feed in a truncated file, say cut off midway through the paths, and check that MainMenuFileName is empty and the node settings are at their defaults. A complete file should still load unchanged.